The quest screen code is hard to follow because of its names. A private counter is called `cardCount`, but it actually holds how many placeholder cards in the stack are hidden. A boolean named `flag` means "no quest is currently active". A local tween variable is misspelled as `twenTweenPosition`, with a `twenTweenPosition1` twin. Anyone reading the card-hiding logic has to reverse-engineer what these hold. I'd like the names to say what the values mean, with comments kept in step, so the screen is easier to maintain. The screen's behaviour must stay exactly the same.

Today `UiScreenQuests` keeps a private int `cardCount`. It is zeroed in `Awake` and set by a switch on `countUnlockedQuest`, which is clamped to 0..5: 5 unlocked gives 0, 4 gives 1, and so on down to 0 unlocked giving 5. A loop then deactivates `cards[index]` for every index from 0 through `cardCount - 1`. After the tweens play, the animation path increments `cardCount`, and a later pass hides the leading range again, now one card longer. So the value never counts cards in any general sense. It is the number of stack cards that are hidden. The name `cardCount` invites the opposite reading, and even the existing comment has to explain "when cardCount is 0, every card stays visible". I'll rename it to `hiddenCardCount`. It is private, so the rename stays inside this class.

The two methods that scan `GetAllQuests()` use a local `bool flag`. It starts true and is cleared when an active quest is found. The following `if (flag)` branch handles the case where no quest is active: either wait for the first locked quest, or show only the progress card. `noActiveQuest` says exactly that, and it lets the explanatory comment above the branch refer to a meaningful name. The tween locals `twenTweenPosition` and `twenTweenPosition1` are just a typo and a numbered duplicate. Both become `tweenPosition`. They live in sibling `if`/`else` blocks, so reusing one name compiles in C#. I still need to check that nothing in an enclosing scope already declares a `tweenPosition`.

There are two other fixes the code itself suggests. One is to replace the switch with `5 - countUnlockedQuest`. That is tempting, but the cases for 1 and 0 also deactivate `questCards[0]` and `questCards[1]`, so collapsing the switch would mix a logic change into what should be a pure rename. The other is to pull the repeated "clear grid, add progress card, tween it into `placeholdersInHeight1p[0]`" block into a helper. That is also reasonable, but it is a separate change. I'll keep this one to names and comments so it can be reviewed as behaviour-neutral. The stray `cardCount = 3` in the all-quests-done branch is overwritten by the switch, and its comment already says so. I'll rename it along with everything else and not try to fix it here.

The same naming problems exist next door, so I'll handle them together. In `UiScreenPause` the local `allUnlocked` is true when no quest is active, not when all are unlocked. It should become `noActiveQuest` to match this screen. `QuestManager` has its own `flag` values, plus `quest2`, `num`, `num2` and `empty`. These get descriptive names: `anyActive`, `quest`, `i`, `rewardCount`, `rewardText`, and `reminderScheduled`, with its doc comment updated. `TutorialManager`'s `tut` becomes `tutorial`. `UiTutorial`'s array `powerUpCard` becomes `powerUpCards`. `SocialManager` loses some redundant parentheses in a log string, which doesn't change the logged text.

Edge cases are mostly about not changing anything by accident. Every comment that names the old identifiers has to be updated, or it will point at names that no longer exist. For the `foreach` in `QuestManager`, renaming `quest2` to `quest` is fine because the earlier loop's `quest` is scoped to its own `foreach`. Since `powerUpCards` in `UiTutorial` is a private field, renaming it shouldn't affect any serialized scene data. It would still be worth confirming nothing references it by string.

To verify, I'd pin the card visibility for each `countUnlockedQuest` from 0 to 5. That means which `cards` entries are active, and whether `questCards[0]` and `questCards[1]` are active. I'd also check visibility after the increment-and-rehide sequence. The results must be the same before and after. A compile and a quick pass through the quest and pause screens, with and without an active quest, would confirm the progress-card tween still runs.